The weather header, splash screen and forecast detail screen declare their background and text colours as single packed hex numbers. Those values carry no alpha, so the colours may come out transparent or wrong. They should render as the intended solid RGB colours.

Today WeatherHeader.BackColor, SplashScene.BackColor and ForecastDetailScene.TextColor are built with the single-integer Color.FromArgb overload, using values like 0x296DC1. That overload reads the top byte as alpha. Because these literals are only six hex digits, alpha is zero, so the colour is fully transparent. Whether that shows on screen depends on how the drawing code treats alpha, and the single-argument overload may not behave the same on every target framework. I'll switch to the three-component overload, passing red, green and blue as separate bytes. That gives full opacity and keeps the exact same RGB values.

I could write eight-digit literals with 0xFF in front, but that overflows int and needs an unchecked cast. The explicit RGB form is clearer. The same pattern exists in another element, with BackColor and a HighColor of 0xFFE07E, so it needs the same treatment. It is also worth searching the project for any other single-argument FromArgb calls. A test should check that each of these colours has an alpha of 255 and the expected R, G and B bytes.